Reading an NCK variable by name from the Siemens 840D sl driver does nothing useful. Whatever name is passed, the driver sends one fixed request, and on any non-empty reply it returns an empty result. Callers cannot read the configured NCK tags, numeric or text. What is wanted is for a named read to fetch the variable configured for that name. It should check that the controller reports success and return one entry under that name, holding the decoded number or text. The count-based read also appears not to compile against the current connection-state type, and that needs fixing too.

Today the string overload of ReadNReg ignores regNameRange. It builds a CNC840DslCmd with hard-coded values: area N, unit 1, column 18040, line 1, module M, line count 1. Any reply with a positive count gives back an empty dictionary. The count overload tests `if (ConnectState)` as a boolean, but ConnectState is probably now a ConnectStates enum, so it should compare against ConnectStates.Connected. The usings for Concurrent, Sockets, Timers and the static S7_300 look unused and can go. I need System.Linq for the byte slicing.

The fix is to look the name up in TagDic, which should give an NCKItem, and fill the command from that item's Area, Unit, NCKColumnNumber, NCKLineNumber, NCKModule and NCKLineCount. If the name is unknown, I skip the request and return an empty dictionary. I keep that empty-dictionary fallback for every failure path. For the reply, byte 21 is the return code and 0xFF means success. Bytes 23–24 give the data length, big-endian, and the data starts at byte 25. I require Response.Count > 25 before touching those offsets. If the item's RegViewType is Double, I decode the payload with BitConverter.ToDouble. That relies on NCK data being little-endian, so it assumes a little-endian host, which is probably fine here. Otherwise I treat the payload as ASCII and trim trailing NULs. One loose end is a declared length larger than the bytes actually received. Take simply truncates, and ToDouble would then throw if fewer than 8 bytes remain, so this is worth checking.

Somewhere else, TagDic has to be filled with NCKItem entries, and NCKItem must carry these fields plus RegViewType. I still need to confirm where that happens. Tests should cover several cases. A known double tag with a crafted success frame should decode the expected value. A string tag with trailing zeros should come back trimmed. A non-0xFF return code, an unknown name, and a short frame should each give an empty dictionary.